While the cache is being rebuilt, the progress status text does not show the video that is currently being processed. Until the first cache read succeeds the title is missing, and after a failed read an earlier video's title is repeated. Each step should name the video it is working on, even when that video's cache cannot be read.

The progress handler casts `e.UserState` to `Item` and formats its `Title` into the "CreateCache" status string, together with the `LoadedItemCache` counter and the size of `UiKernel.FlatListOfMediaItems`. The rebuild loop reports progress from a `finally` block and passes `cache`, which is the last cache object that was read successfully. That value is null until the first read works. If a read fails, `cache` still holds the earlier item. So the title is either missing or wrong for the step.

I want to report the engine item for the current video instead, looked up with `mveEngine.Kernel.Instance.ItemCollection.FindById(item.Id.ToString())`. That ties each report to the video being processed, whether or not its cache loaded. Reusing `cache` cannot give that, and the handler's comment should be updated to match. One edge case is when `FindById` finds nothing. That probably still yields null and a null dereference in the handler, so the lookup's behaviour needs checking. A test should fail a cache read partway through and assert that the status text names the failing video.